Nearly every test class that drives the game through the host copies the same setup. Each one declares its own output writer and Commands field. Each one then points EngineHost.Output at that writer, registers the scenes, creates the host, loads GamePlayScene and starts it. There are about a dozen copies across Points, Start, MoreGames, Camera, Boss, Player, Family, Food, Magic, Enemy and others. If the start sequence changes, every copy has to change the same way. I want one shared way for a test to start the host as a player would, with the same behaviour and the output kept for assertions.

Today PointsTests, StartTests and MoreGamesTests each have a private Start method. CameraTests, BossTests, PlayerTests, FamilyTests, FoodTests, MagicTests and EnemyTests inline the same five statements inside their own setup helpers (Load, StartOffline and so on). All of them also declare a readonly StringWriter named output and a Commands named host. Every one of these classes already derives from EngineTest, which holds the per-test dataPath and runs the constructor and disposal logic. The duplication exists only because nothing in the shared base says how the host is started.

I'll move output and host into EngineTest as protected fields and add a protected StartHost method there with the same five steps in the same order. The order matters: the output goes to EngineHost.Output, then Scenes.RegisterAll, then a new Commands, then a load of GamePlayScene, then host.Start. Output has to be set before the scene loads, or the "[scene] GamePlayScene" lines that PointsTests counts would be lost.

I could have kept each class's own Start and only shared the fields. That would leave the same sequence written out ten times. I also considered starting the host in the EngineTest constructor, but it can't go there. Several tests have to prepare state first. StartTests saves PlayerPrefs and sets persistentDataPath, MagicTests sets spell counts, FamilyTests may befriend the family, and the MoreGames test parses the plist before starting. So starting stays an explicit call, made at the point each test chooses.

I need to watch two names. The private methods called Start in the Points, Start and MoreGames classes go away rather than being renamed. A method on EngineTest named Start could also be easily confused with host.Start, so StartHost is clearer. The per-class output and host declarations must be deleted in every subclass. If any stayed, they would hide the base fields, and StartHost would write into the base writer while the test asserts on its own empty one. Since xUnit creates a fresh class instance per test, a field initialiser on the base still gives each test its own StringWriter, the same as before. The StringWriter and Commands types must remain visible from EngineTest's file, so its using directives probably need a check. Some subclasses may also end up with unused usings.

No new tests are needed, because this is pure restructuring. The existing suites are the check. The PointsTests assertions that exactly 3 "[scene] GamePlayScene" lines appear, and the popup message text in output, show that the writer is wired before the load and is the same writer the test reads. The camera, player and food flows that run "wait 1" and press menu buttons show that host is the started instance.